The glyph measuring and mesh buffer setup in the NamePlane text layout uses misleading local names. A variable holding a glyph's scaled height is called as if it were a horizontal midpoint, and the character count has a vague name. This makes the layout code harder to read and review. The names should say what the values hold, with no change in behaviour.

In the loop that measures the string, each character found in the font has its scaled height computed as glyphHeight times Rector.yscale. That value goes into a local called midx and is then used to keep gsize.y at the tallest glyph. The name suggests an x midpoint, which it is not, and anyone reading the height logic stumbles on it. Further down, chars.Count is stored in num and used to size elements, trs, uvs, vers and nors and to bound the element-building loop. It reads better as count. I'll rename midx to height and num to count, and update the comment about nors capacity so it refers to count rather than num. I'm keeping that comment's point that count*16 is more than the count*4 normals actually added.

This is purely a rename, so the arithmetic, the xpad gap rule for all but the last glyph, the skipping of missing characters and the buffer capacities all stay exactly as they are. I only need to make sure every use inside each scope is renamed, so nothing still refers to the old names. I also need to check that height and count don't shadow or clash with another local or field in the same method. The existing behaviour is the reference for any test: the same string, font and alignment should give the same gsize, leftTop and mesh buffers as before.